Saving an asset purchase breaks on machines whose regional settings use a comma as the decimal separator, such as German. Any line with a fractional price, quantity, rate, tax or cost amount either fails to save or is stored with the wrong values. The account posting for the purchase has the same problem. Asset purchases should save, and save again after editing, with exactly the entered amounts whatever the machine's culture. Users outside point-decimal locales currently cannot record purchases with paise or cents reliably, and the books would end up wrong.

The detail loop for an asset transaction builds one INSERT statement per line by concatenating values into a string. Integer columns such as AssetItemNumber and HSNNumber go through Convert.ToInt64. Every money and rate column, from ItemUnitPrice and ItemQuantity through the cess, KFC and the IGST/CGST/SGST pairs, goes through Convert.ToDouble and is then appended to the string. That append formats the double with the thread's current culture. The existing comment already admits the statement only parses where that culture uses a point.

Under de-DE, 412.5 becomes "412,5". Inside a VALUES list the comma is the column separator, so the statement either gains extra values and fails on the column count, or lines up wrong and stores the wrong numbers. Whole numbers hide the problem because they format the same in every culture. That is probably why it has gone unnoticed.

I could switch to parameterised commands, but everything here runs through BLDataAccess.ExecuteNonQuery with a plain string. The surrounding code, including the quote-doubling for ItemRemarks, is written around literal SQL. Reworking the data-access layer for one method is far more than this bug needs. Forcing the thread culture to en-IN or invariant around the save would also work, but it changes global state and could leak into anything else formatted on that thread. The narrow fix is to format each double with CultureInfo.InvariantCulture before appending it, and to import System.Globalization so the lines stay readable. The integer conversions can stay as they are because they carry no decimal separator. I'll rewrite the comment to say the separator is now always a point.

As for edge cases, invariant formatting of very large or very small doubles may switch to exponent notation. A literal like 1E+16 is probably still accepted as a numeric literal, but real amounts will not reach that range anyway. A negative amount comes out with a plain hyphen under the invariant culture, which SQL reads correctly. The remark handling stays unchanged: null becomes an empty string and single quotes are doubled.

This file only covers the detail lines. The head row and the accounting posting are built elsewhere and have the same flaw. The AccTransaction insert in the posting code appends TransactionAmount straight into its string, and the AccTransDetails insert does the same with DebitAmount and CreditAmount. Both also format the date with "dd/MMM/yyyy" under the current culture, which under de-DE can yield a German month abbreviation. Both need invariant formatting there too, or the purchase will half-save. The head insert for the asset transaction probably needs the same look.

The test should set the thread culture to de-DE and restore it in a finally block. It should save a purchase whose prices are fractional, say 412.5 with a second line of quantity 2, then set EditMode and save again with a new fractional TransactionAmount. The edit path matters because it rewrites the details and posting. Afterwards the test reads back the head's TransactionAmount, each line's ItemNetAmount in TransSerialNumber order, a line's ItemUnitPrice, and the single AccTransaction row for the purchase's transaction type. That pins the separator fix across all three tables, not just the one this loop writes.